When a lesson data XML file is malformed, XmlRead in LessonDataXmlIO does not handle it as a parse failure: the error escapes the XML-error path. A corrupt or truncated lesson file should be logged with its path and reported through the normal error result.

XmlRead has a catch for XmlException that logs the file path and the exception and then returns a result. That catch probably never fires for bad content. XmlSerializer.Deserialize does not let an XmlException through directly; it wraps it in an InvalidOperationException whose InnerException is the XmlException. So a malformed file either lands in a broader handler or escapes. I want the XML handler to match both forms: a bare XmlException, and any exception whose InnerException is one. A filtered catch on Exception does this and keeps the existing log lines and return value. I add a comment saying why the filter exists.

I could catch every InvalidOperationException, but the serializer also throws that for type and mapping problems that have nothing to do with malformed input. Filtering on the inner exception keeps those separate. The filtered clause must come after the earlier exception handlers so it does not take their cases. The filter only looks one level down. That is enough for XmlSerializer's wrapping, but it is worth remembering. A test should feed in a truncated XML file and check that the XML-error branch handles it.